On iPhone, a completed in-app purchase has to be reported to our sales server with every field the server expects: device, game, item, price, sale code, app version, stage, slot and company code. The connection must also close once the server replies. Today nothing checks that the iPhone path sends a full, correct record or that it lets go of the socket. A missing field or a connection left open would go unnoticed until the sales figures look wrong.

The socket tests already bring up a local server, start the program, play some input and then check `Engine.Exceptions`. The iPhone sale path, from `RalratiaHelper.instance.OnInAppPurchaseSuccessful` through to the sales server, has no test. Only the App Store can say a purchase is paid, so the test has to deliver that answer itself. It builds a `PurchaseItemData`, calls `Init` with `Constants.bundleID`, and hands it to the helper. The fake server then needs to record every sale it receives as a field map and keep a count of open clients. Those parts probably have to be built or extended in the test support code, so that still needs a look.

I want the record checked field by field, against the same sources the game reads. The uuid comes from `Engine.DeviceId`, the model from `SystemInfo.deviceModel`, the ids from `Constants`, and the version and company code from `Setting`. That way the test follows configuration changes instead of hard-coding values. Some values are fixed on iPhone: phone number and udid are "0", and the pay code is empty. The price of 0.99 arrives as "1", so the sending code rounds it, and the test should pin that down. Stage "1" and slot "0" reflect a fresh game after one touch.

Waiting for one sale and then for zero clients shows that the socket is closed after the reply, and is not just left to time out. I stop the server in a `finally` block so a failed check does not leak the listener into other tests.